When Windows display scaling is above 100%, the check that decides where this control sits inside the main window uses the wrong position, so the result is off on high-DPI screens. The control's centre should be located correctly at any DPI setting.

Right now the code takes the centre of the control in local coordinates, using zero when ActualWidth or ActualHeight is NaN, and maps it with PointToScreen. It then subtracts Application.Current.MainWindow.Left and Top to get an offset relative to the window, and the later checks compare that offset with the window's actual width and height. The catch is that PointToScreen returns physical device pixels, while Left, Top and the window sizes are device-independent units. At 100% scaling the two agree, so the bug only shows up with scaling above that, and it grows with the scale factor.

I'll convert the screen point to device-independent units through PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice before computing the offset. That uses the scaling WPF actually applies to this visual. Hardcoding a 96-DPI ratio would be the other choice, but it is fragile. FromVisual can return null if the control is not connected to a presentation source, but PointToScreen probably already throws in that case, so it adds no new failure. A test should confirm the offset matches the layout at both 100% and 150% scaling.